In StickmenNetwork, the code that parses the iOS check response names its local result `typeCheck`, even though it holds an `IosCheck`. The name suggests a different kind of check and makes the code harder to read. Rename it so it says what it holds, with no change in behaviour.

Both branches of the iOS check request parse the response into a local `IosCheck` and, if it is non-null, assign it to `m_IosCheck`. One branch parses from `transData.data` after a `TransferServerData` with no error. The other parses `request.downloadHandler.text` directly when `request.isError` is false and the response code is 200. In both places the local is called `typeCheck`, which looks like a leftover from a similar type-check request and reads as if the wrong object is in play. I'm renaming it to `iosCheck` in both branches, next to `m_IosCheck`.

The variable is local to each block, so nothing outside depends on the name. No other code has to change, and the null checks and the assignment stay exactly as they are. A new test would add little. If one exists, it should confirm that a valid payload still fills `m_IosCheck` through each branch and that a null parse leaves it untouched.